Clicking a courseware item in the course list does not open its detail panel when the edit toolbar is in its ordinary browsing state. Details should open on a tap in that state, and taps made while selecting items for deletion should still not open them.

Today `CourseIncrementalViewer_OnClickItemChanged` returns early unless `CourseNewEditBar.State` equals `ToolbarState.Normal`. The toolbar probably rests in `ToolbarState.PreEdit` whenever the user is not selecting items, so the guard stops every ordinary tap and the detail panel never appears. I'll make the guard compare against `PreEdit` and update the comment to match. I'm keeping it as a whitelist of one allowed state rather than rejecting only the deletion-selection state. That way any other toolbar state keeps ignoring item taps, which is the safer default. I still need to check how `Normal` is used by `CourseNewEditBar` elsewhere.

While in this file, I'm dropping the `VeldaRel.Common.Expand` and `VeldaRel.Common.Interaction` usings, which look unused. This belongs with a broader using cleanup across the views. That cleanup also fully qualifies `VeldaRel.Common.Other.Toaster` where a bare `Common` could resolve wrongly, and adds `VeldaRel.Bridger` where it is needed.

A test should check two things. In `PreEdit`, clicking an item opens its details. In the deletion-selection state, the same click does nothing.